Two cache managers that share data, whether in one process or pointed at the same distributed store, can't tell each other when an item changes. One manager puts, updates, removes or clears, and the other keeps serving its old in-memory copy until that copy expires. I want a cache to be able to join a backplane under a shared key, set through the configuration builder with WithBackplane or read from app settings. Every change should then invalidate the local copies held by the other caches with the same key. Caches with a different key must not be affected.

Today the async cache manager builds its handles from the configuration and runs every operation over them in order, first layer first. It keeps the layers of one manager consistent: when a handle drops an item on its own, OnCacheSpecificRemoveAsync removes the item from the other handles. Nothing reaches outside the manager. A put, update, remove or clear on one instance never reaches a second instance, so that instance's local layers go stale. The configuration can now carry a BackplaneType and a BackplaneConfigurationKey, but the manager ignores both.

My plan is for the manager to own an optional AsyncCacheBackplane. The constructor creates it with Activator.CreateInstance, passing the configuration, and only when BackplaneType is set. InitializeAsync initializes it after the handles. Event subscription happens only once everything has initialized, because a failed attempt is repeated by the next call and must not subscribe twice. That ordering already guards the handle events, so the backplane events go into the same block. On the sending side, Add and Put notify a change after all handles are written, and so does a successful update after the stale layers are dropped. Clear, ClearRegion and remove each send their matching notification.

Remove needs care. I notify even when this manager had no copy, because the other caches may still hold one. Add notifies only on the path that returns true, since nothing changed otherwise. Region-less and region-specific calls go to different backplane overloads, so a small NotifyChangeAsync helper chooses between them and does nothing when there is no backplane. That saves a null check at every call site.

For receiving, I can't just mirror the operation onto every handle. A distributed handle is shared storage that the other cache has already changed itself, and removing from it would discard the fresh value it just wrote. So the handlers act only on LocalHandles, the handles whose IsDistributedCache is false. Changed and Removed both mean "your copy is stale", so one handler removes the key from the local handles for both. Cleared clears the local handles, and ClearedRegion clears the region there. I considered re-fetching the new value instead of dropping it, but dropping is cheaper and the next Get reads it through again.

Disposal has to release the backplane on both paths. CleanUpManagedResources disposes it after the handles. DisposeAsyncCore already runs CleanUpManagedResources because the base async disposal skips it, so its comment should mention the backplane too. Disposal probably matters most for the in-process backplane, which keeps a static list of joined instances; a disposed manager has to leave that list or it keeps receiving messages.

Tests should cover several cases. Put, update, remove, region clear and full clear on a sender must invalidate a receiver built with the same key. A key untouched on the receiver must survive the item-level operations. A manager with a different key must keep all of its values. A manager that hasn't been initialized yet hasn't joined and hears nothing. After the receiver is disposed, a further put is still counted as sent but reaches nobody, and the MessagesSent and MessagesReceived counters should pin that down. Finally, the app-settings section must produce working backplanes as well.